The S5F1 count refresh message is sent and handled as the bare number 3007 in three places. The value means nothing to a reader and the sender and the WndProc handler can silently drift apart. It should be referred to by a meaningful name.

Two paths send the S5F1 count refresh with a literal 3007. One is the waiting worker thread after the send finishes. The other is the completion path that bumps s5f1_count and lets the next timer tick send the next report. Both call WinAPI.SendMessage(h_alarm, 3007, 0, 0). WndProc matches on case 3007 and updates txtS5F1Count. Nothing ties these together except the number, and the comment has to explain what 3007 is. The other custom messages handled in WndProc probably go through the wm_msg holder already, so I'll reference wm_msg.WM_s5f1_count at all three spots rather than add a local constant in this class.

The switch label needs a compile-time constant, so I still need to confirm that WM_s5f1_count is declared const (not static readonly) in wm_msg, with value 3007. I also need to check that it doesn't collide with any other message ID handled in the same WndProc. Behaviour should be unchanged. A quick check is that after an S5F1 report completes, txtS5F1Count still shows the current s5f1_count.